When the B-scan window reaches the end of the data file, the picture is off by one sample. Each trace starts with the last sample of the trace before it, so the markers and the image no longer line up. The end-of-file window should show exactly the last ScansBscan whole traces, aligned the same way as windows earlier in the file.

Right now BscanArray is dimensioned with ReDim BscanArray(TempAmount), which gives TempAmount + 1 elements. FileGet fills the whole array, so every read takes one 4-byte value more than the window needs. The conversion loop then stops at UBound - 1 and ignores that extra value. Near the end of the file, the extra element would run past LOF(1). To avoid that, the start is pulled back to LOF(1) - Samples*ScansBscan*4 - 3, which is a whole value earlier than the true window start. As a result the first converted value belongs to the previous trace, and every sample in that window moves over by one. I could keep the oversized array and skip element 0 only in the end-of-file case. That would give the two paths different indexing. I would rather size the array to exactly TempAmount values, set the 1-based start to LOF(1) - Samples*ScansBscan*4 + 1 so the read ends exactly at the last byte, and loop up to UBound inclusive.

Two things still need a look. The end-of-file formula assumes TempAmount equals Sp_Samples * ScansBscan, which is not true on the ScansBscan > Sp_Amount path. A file whose length is not a whole number of traces would also make TempLong and FirstScan disagree. A test should build a small file with known per-sample values and open the last window. The first converted value should be sample 0 of trace FirstScan, the last value should be the file's final sample, and the read should not fail at EOF.